The project file filter takes the app configuration through a `ConfigurationJson` alias instead of its real type, `AppConfiguration`. That makes the constructor signature misleading and harder to search for. It should refer to the configuration type by its actual name, with no change in behavior.

Right now the file brings in `Com.Lego.Flipper.Windows.Configuration.Types.AppConfiguration` under the alias `ConfigurationJson`, and `DefaultProjectFileFilter`'s constructor takes a parameter of that alias. The alias suggests a raw JSON object when the type is really the typed app configuration. Other files probably use the same alias, but a using alias applies only within its own file, so this cleanup stays within this file. Only the name is wrong, so the fix is to import the `Configuration.Types` namespace and write `AppConfiguration` directly. Renaming the class itself is not warranted.

The constructor body still reads `cfg.FileAssociations` and builds `_supportedExtensions` with a leading dot, and none of that changes. I need to check two things. First, that importing the whole namespace doesn't make some other name used in this file ambiguous. Second, that callers in other files need no change, since the parameter type is the same. An existing filter test that builds the filter from a configuration with file associations is enough to confirm that extension matching still works.